The database interaction service (InteracaoBancoServico) has members with unreadable, unclear names. One overloaded name covers unrelated jobs: setting the connection, inserting a warning, storing an integration key, checking a company. That makes call sites like the warning and error paths here hard to read and review. Every member should have a name that says what it does, with no change in behaviour.

In this file the warning branch builds an InteracaoBancoServico. It calls the overloaded 꽀 with the multi-connection, assigns the request to the property 꼨꽒, and then calls 꽀 again with the destination, the warning type and the message. The shared failure path calls 꼻 with the company code. Only the argument list tells you whether 꽀 means "attach a connection" or "insert a warning", and other files overload the same name for integration-key storage and company checks. I'm renaming each member after its purpose. Connection setup, the request property, warning insertion (kept separate from the per-record warning variant) and the integration-key lookup each get their own name. The single-user mode check, the query permission, the connection number and the proxy-warning removal get names too.

This is a rename only. Arguments, order and surrounding logic stay the same. That includes the key lookup on the error path, whose result is still not used here. I'm changing the class and every caller together rather than leaving the old names in place as aliases. The build should catch any caller I miss, and the existing warning and error-path behaviour should come out identical. One comment elsewhere still names the old 꽒 member and needs a look.